Registry startup entries lose their command-line arguments when they are disabled, re-enabled or moved between the current user and all users. The value is written back with the program path only, so a program that was started as "app.exe /minimized" comes back as plain "app.exe". Arguments that follow a quoted path also keep a leading space. Registry entries also cannot yet be written as a new startup item, or read from a .reg export. They should support both, like startup-folder shortcuts and scheduled tasks, so that a saved entry can be restored without hand-editing the registry.

When this class splits a quoted command line, it takes everything after the closing quote as the arguments. For a line such as "C:\App\app.exe" /min, that leaves a leading space in front of /min. The status and user changes then call ChangeUserStatus and ChangeUserUser with Path, which holds only the executable. Every time an entry is toggled or moved, the value the program actually runs is rebuilt without its arguments. That is the real data loss. The stray space is cosmetic, but it probably ends up in the rebuilt command line once the arguments are written back too.

The fix for the loss is to pass ParameterPath in both non-special branches. As I understand it, that property carries the path with its arguments. I need to check that it quotes the path when the path has spaces, so the value reads back the same way. The special types, which go through ChangeSpecialStatus and ChangeSpecialUserUser, store a plain file in a shared string, so I leave them on Name and Path. Trimming spaces from the parsed arguments keeps the round trip stable: the parsed value joins back into the same text.

Folder entries gain an override that writes a shortcut, and tasks gain a constructor for a new task that Create registers. To match them, registry entries need a Create that writes the value in the active key, or in the disabled key when Status is Deactive. Any other status, including Delayed, counts as active here. For special types the name goes into the shared icon-style string through AddStringToIcon. Every other type gets the value name and ParameterPath through AddData. I also want a static reader for .reg exports, parallel to the folder reader. It looks for the first section header whose key, with the hive stripped off, matches RegistryPathOfItem(type, true) for a non-special type. The hive is matched only against HKEY_CURRENT_USER versus everything else, using OneUserAutorunType. It then takes the first "name"="data" line, undoing the \\ and \" escapes. Values that are not plain strings, such as dword or hex data, have no opening quote after the equals sign and are skipped. If nothing matches, the result holds null and no exception is thrown.

One more thing to fix: inside this class, Path means the entry's property, so the fallback name in the add helper must call System.IO.Path.GetFileNameWithoutExtension by its full name.

Tests should check that disabling and re-enabling a Run value keeps its arguments, and so does moving it between UserRun and LocalRun. A quoted path followed by arguments should parse with no leading space. Create should put the value under the disabled key when the status is Deactive. A .reg file with HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE Run sections should map to the right types, escaped backslashes should decode, and a file with no matching key should return null. I also want a test for data that ends in an escaped quote, to see how the trailing-quote trim handles it.